The research training test clicks whatever character happens to be first in the skill-training list. That character depends on the list's sort order and the account's roster, so the test can break or train the wrong character. It should always pick the leader (character 1), whose skill the data has training rows for.

Right now Train opens the training slot and then, in the same Play call, clicks the bare path CharacterListLabelHolder(Clone) under Research/Main/SkillTrainingMain/CharacterList. The comment says that is the first character in the list, the highest level one. Nothing ties that position to a particular gun, so a change in sort order or roster would send BeginTraining for a character whose skill may have no rows in the data. I want to address the holder by gun id. Typed lines already support the Name#N form for the Nth same-named child, so a Harness helper can resolve the index from the list controller's transformItems. The lookup has to happen after the list exists, so Train becomes two Play calls: first open the slot and wait, then compute the holder path. The helper should assert if the gun is missing, not quietly click nothing.

The same fragile first-holder clicks show up in the formation and warehouse tests, so they move to the helper too, with the same split of Play calls. This probably also needs a look at how those tests collect the "shown" output across the split. The research test should still confirm that training begins for gun 1 in the first slot.